The scene loader assumes that any prefab field named after a project component holds that component. That is too broad: only a networked script's prefab is reliably the object spawned with it, so the guess should be limited to those. Narrowing it must not break match set-up, though. Ships are built at the map's ship creation area, and the match scene still has to give the map's creation-area prefab its component so ship creation keeps working.

Today the loader's prefab rule strips the part of a field name up to the first underscore and looks for a game type by the rest. If that type is a Component, it counts as present on the prefab. So prefab_GameSyncVars yields GameSyncVars, and the map manager's prefab_CreateShipAreaStartPosition probably yields CreateShipAreaStartPosition by the same guess. I am narrowing the rule to NetworkBehaviour types, because a prefab field is the object spawned with a script only when that script is networked. For plain components the name is weak evidence. Once the rule is narrowed, the creation-area prefab probably loses that implicit component. Match builds ships there, so Match has to supply it explicitly.

I could keep the broad rule and list exceptions, or add non-networked names to a whitelist. But Match already carries the capture-point terrain explicitly. Doing the same with scene.Carry for map.prefab_CreateShipAreaStartPosition keeps the knowledge where the match is described, and the rule stays simple. I pull the MapManager into a local so that both the creation area and prefab_Terrain_CAPTURETHEPOINT_POINT_ONLY come from it, and I widen Match's summary to say what the method now prepares. I am treating CreateShipAreaStartPosition as a non-networked script, which still needs a look. If it is networked, the explicit carry is redundant but should do no harm. Other prefab fields that relied on the old rule with non-networked components also need a check. A test should load the match scene and assert that the map manager's creation-area prefab carries CreateShipAreaStartPosition. It should also confirm that the capture point still gets its circle set up as before.